The network tests are unreliable and leave things behind. The test that waits for a dropped server connection gives up after a fixed number of frames, but the client notices the drop only after some real time, so it can fail on a slow machine. The second-device folder that the upload/download test restarts into sits in the temp directory and is never cleaned up. Some behaviour is also not pinned down: whether the nickname panel stays hidden before sign-in and after re-login, and whether test-mode buttons do nothing outside test mode. The tests should be stable, clean up after themselves, and cover these cases.

In the drop-connection test, `DropConnections` is followed by a loop of at most 40 `Wait(0.05f)` calls that stops once `id_txt` reads "ID:", and then `Assert.True(reset)`. Each `Wait` advances game frames, but the client's reader thread learns about the closed socket on its own schedule in real time. A frame-count bound therefore says nothing about how much wall time passes, and a slow or busy machine can use up all 40 frames before `UserManage` resets. I'll bound the loop with a `Stopwatch` at 5 seconds of real time, stepping frames until the text changes or the time runs out. I'll then assert that the text equals "ID:" with `Assert.Equal`, so a failure shows the text that was actually there instead of a bare false. After re-login I'll also assert that the nick panel is hidden.

The upload/download test restarts into a new GUID folder under the temp `newSanguoTests` directory. Disposal deletes only the `PlayerPrefs.folder` that was set at construction, so that second device's data is never removed. The base class is getting a per-test folder, and disposal will delete it and then delete the shared parent if it is empty. So I'll restart into a subfolder called "other" inside that per-test folder, and it will be removed along with everything else. Putting it inside the folder, not next to it, is what makes the single recursive delete enough.

The scene builder now creates `nickPlane` inactive. The nickname test should show that the panel is hidden right after `StartGame` and appears only after sign-in with an empty nickname. In the test-mode test, I'll move the `btns` constant up and click "add" while `core.istest` is still false, expecting coin to stay at 8000. That pins down that the debug panel's buttons have no effect until the key sequence turns test mode on.

For the final check after "clear", `HasKey` being false ties the test to deleting the key. What matters to a player is that no account is remembered. `GetString` returns "" both when the key is missing and when it was set to empty. So asserting "" on `LoginControlaccount` covers either way of clearing it and still fails if an account name is left behind. The other changes in this suite probably don't affect this file, but the shared server clock now fixed in the base class is worth keeping in mind if a timing-dependent assertion here shifts.